The log-file reading code is hard to follow. A local variable is misspelled ("lenthInKB"). The size of the tail read from large files is held in a variable whose name suggests megabytes, and the buffer size repeats the literal instead of using it. Clean up the naming so the code reads correctly, without changing what it does.

Right now the code opens the log with a FileStream and works out the length in KB and then in MB. When sizeInMB is over 20, it seeks to length minus one MiB, reads into a buffer, and throws an IOException if the single Read returns fewer bytes than asked for. The trouble is only in the naming. "lenthInKB" is a typo. "bytesFromOverSizeInMB" holds a byte count, but its name says megabytes. The buffer is allocated with a separate 1024 * 1024 literal, so the buffer size and the tail size can drift apart if someone edits only one of them.

I'll rename the KB variable to lengthInKB and the tail size to tailLengthInBytes. I'll size the buffer from tailLengthInBytes so there is one source of truth. Seek offset, threshold, casts and the short-read check all stay the same, so behaviour does not change. Existing tests around large-log tailing should pass unchanged. If there is no test, one should check that a file of 21 MiB or more yields exactly its last MiB, and that a smaller file follows the other path.